Several test classes each carry their own private copy of the same helper. It presses a dialog's OK button by invoking DialogBase's non-public Go method through reflection. The copies are identical apart from their comments. If Go is ever renamed or changes how OK works, every copy has to be found and fixed by hand, and one could easily be missed. The wanted outcome is a single shared way for tests to press OK on any DialogBase window, used by every test that needs it, with unchanged behaviour.

Today each test class that drives a dialog defines a private static Ok(DialogBase f). It looks up "Go" on DialogBase with NonPublic | Instance binding flags and invokes it with no arguments. The comment explains that Go runs OnGo, then OnAccept, then closes with OK, so the test gets the same path a user pressing the button would. The classes then pass Ok to TestHost.OnShown<T> for dialogs such as DomeForm, SpaceFrameDialog, OrganicDialog, MorphologyDialog, ZoningDialog, ArrayDialog, TopoDialog and LandscapeDialog. A few lambdas call Ok(f) directly after doing some setup first, for example after MakeBubbles on ZoningDialog or SetSurfaces on the space-frame dialog.

The problem is duplication, not a bug. The reflection lookup is copied in at least four test files. Each copy depends on the private name "Go", so a rename would break all of them at once, and each would need the same repair.

TestHost already holds the shared window plumbing. It has OnShown<T> and Close(Form, DialogResult), which closes a window with a given result the way its button would. Ok belongs next to Close as a public static method. I will fully qualify RevitParametricFacade.UI.DialogBase and System.Reflection.BindingFlags there, so the helper does not depend on whatever using directives TestHost happens to have. I considered making Go internal and using InternalsVisibleTo instead. That touches production code for a test convenience, though, and keeping the reflection in one place already removes the fragility that matters.

Each call site then changes mechanically. Ok as a method group becomes TestHost.Ok, and Ok(x) inside lambdas becomes TestHost.Ok(x). The signature stays Action<DialogBase>-compatible. OnShown<T> passes a T, which is a DialogBase subclass, so method-group conversion should still work as it did with the local versions. I should check that every dialog type passed this way really derives from DialogBase, including FurnitureBrowser, whose lambda calls Ok(b). Once the local Ok methods are gone, some files may no longer need their System.Reflection using. The morphology file, the space-frame test and LayoutTests still call GetMethod with BindingFlags for other work, so their usings stay. Other files may change too and deserve a quick grep for any remaining private Ok.

One edge case is name resolution. If any class kept a local Ok, an unqualified call would silently use it instead of the shared one. Removing every copy and qualifying every call avoids that ambiguity. Invoke wraps any exception thrown by Go in a TargetInvocationException, just as before, so failure reporting does not change.

No new test is needed, because behaviour should be identical. The existing suite is the check: every dialog-driven test should still build its element and return Result.Succeeded or DialogResult.OK. If Go ever goes missing, GetMethod returns null and the Invoke call fails, now from one place rather than several.